Version checks and weekday arithmetic in this activity use bare numbers. Examples are the API level 21 comparison and the 6 standing for Saturday. Readers have to decode these values from comments. The checks should be written so their meaning is readable directly, with behaviour unchanged.

Right now the activity casts Build.VERSION.SdkInt to int and compares it with 21 before loading the abc_ic_ab_back_material drawable through ResourcesCompat. Later it computes dayDifference as 6 minus the integer value of DateTime.Now.DayOfWeek, and only the comment explains that 6 means Saturday and that Sunday counts as 0. The fix is to compare SdkInt with BuildVersionCodes.Lollipop and to write Saturday as (int)DayOfWeek.Saturday. Lollipop is API 21 and Saturday is 6, so the results do not change. A Wednesday still gives 3 and a Sunday gives 6.

I'm leaving the int cast on DateTime.Now.DayOfWeek so the subtraction stays in integers. The same kind of cleanup is needed in the dialog code, the Honeycomb executor check, the weekday checks in the Shared date validation, and the / 100 next to FACTOR in the hour totals. A test can fix dayDifference for each weekday and check the back-arrow branch on both sides of API 21.